The runner code no longer builds against the current shared Animation library and the rest of the project. The background setup (buildings, grass, clouds) uses a loop setting and imports that no longer exist. It should compile again and keep drawing these background sprites as static frames, without auto-advancing.

In the runner's background setup, every building, grass and cloud Animation is created with LoopOptions.Off, and a specific frame is picked by hand. For buildings that is CurrentFrame = i % buildingRects.Length. The LoopOptions enum in Common.Animation probably no longer has an Off member, so these three assignments break the build. The closest value that means "don't advance or replay frames" looks like NoPlayBack, so I'm switching to it. I'll still check the enum to confirm it keeps the manually set frame fixed. I don't want a value like a one-shot play, which could walk the frames forward once and change which building or grass tile appears.

The file also imports Microsoft.Phone.Net.NetworkInformation and FullFlou, and nothing here seems to use them. The namespaces may no longer resolve, so I'm dropping both. This is part of a wider cleanup: other files lose stale usings, pick up the ExitingEventArgs override and the GameStage.ElsanixSplash rename, and pass a ParticleEngine type. A good check is that the project builds, and that each background sprite stays on its assigned frame across many Update calls.